Drop the Restart button from gameplay in chapters 2, 3 and 4 so that Back, which returns to the puzzle list, is the only way out of a puzzle. Redoing a puzzle should mean reopening it from the list. The play tests should stop checking a Restart path and cover only Back.

Today the chapter 3 test SelectPuzzleReplacesPuzzleAndKnobThenRestartAndBack clicks Restart and then Back. It expects Chapter03GamePlay to load twice and then Chapter03SelectPuzzle. The chapter 2 and chapter 4 tests also click Restart and check for a reload or a reset knob. Once the button is gone, "click Restart" has nothing to act on, so those steps have to come out. Each test then clicks Back only and expects to end on the select-puzzle scene. I am not guarding against a missing button with extra checks; the test should simply match the new flow.

The scene list in the chapter 3 test is the key check. After one Back it should hold exactly two entries, which confirms nothing reloads gameplay a second time. The gameplay scenes and prefabs still need a look so no Restart object or handler is left behind. I am also folding the all-done case of the chapter 4 ending test into the end-scene test and keeping only the not-all-done case in the ending test, so each case checks where the player ends up.